A track whose LapManager has no start line object cannot finish a race. When the human player completes the last lap, a null start line object is dereferenced to get the horn sound. The race should still finish and reach the results state, without errors.

LapManager's lap-completion code, for a human player while the race is not yet finished, calls Instance.GetStartLineObject.GetComponent<AudioSource>() to play the horn. Player has a similar FTUE branch that fetches the start line's AudioSource. LapManager's Update is comment-documented as allowing a missing start line object, but these two paths dereference it without checking. So on such a track, finishing the final lap probably throws, and the player never reaches ReadyForResults. I'll guard both lookups so a null start line yields a null AudioSource. The existing null checks on the AudioSource already skip playback, so the rest of the flow is unchanged. I prefer this over requiring every track to supply a start line, because the manager already tolerates its absence elsewhere.

The test should load a race and wait until it starts. Then it nulls StartLineObject and sets the human's lap count to GetNumLaps(). After a short wait, it checks that RaceFinished() is true, that the player's state is ReadyForResults, and that Engine.Errors is empty.